When the sword lands two blows in quick succession, the delayed yellow hit effect for the first blow can appear where the second blow landed. Each hit effect should appear exactly where its own blow struck, however closely hits follow one another.

On a hit, the code stores transform.position in the field EffectSwordHitYellowPos, spawns the spark effect at once, and schedules a callback after BeInjuredDelay that plays the sound and loads "EffectSwordHitYellow" at that field. The callback reads the field when it fires, not when it was scheduled. So if a second hit happens within BeInjuredDelay, it overwrites the field, and the first callback spawns its effect at the second blow's position. The comment already says the effect is meant to show where the blow landed even after the sword moves on, but the shared field breaks that.

My fix is to copy the position into a local when the hit happens and let the closure capture that local. Each scheduled callback then keeps its own value. I keep the assignment to EffectSwordHitYellowPos because other code may still read it; that still needs a check. A test should land two hits at different positions within BeInjuredDelay and check that each hit effect spawns at its own position.